The two cover fields in the EC2 math code, one for the bottom face and one for the top, have long unreadable names that say nothing about which face they belong to. Anyone reviewing the sagging and hogging calculations, where the covers swap roles, has to trace effective-depth formulas just to tell them apart, which makes mistakes easy and reviews slow. I want these two fields to carry plain names that state the bottom and top face, used consistently in every calculation that reads or sets them, with no change at all to any design or resistance result.

Right now the class keeps two cover values under opaque names, OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB and AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE. Their meaning can only be read from how they are used. The axial resistance code computes the effective depth as H minus the first one, and the sagging checks pass the first one in the tension-cover slot. The hogging branches, both in the ULS design with axial force and in the bending resistance checks, pass the two in the opposite order; the ULS design also negates the moment and swaps the paired outputs. So the first field is the bottom cover and the second is the top cover. I name them BottomCover and TopCover to match.

In the design routine shown here, unreinforced shapes, where UseD1D2 is false, fall back to Cover for both faces. CalcSAR, DesignReinforcementWithAxialForce and ULSDesignFlangedWithAxialForce then receive the covers in bottom-then-top order for positive moment and top-then-bottom for negative moment. I keep every call exactly as it is and only swap names. Each occurrence maps one to one, and no argument moves position. If I also reordered or "fixed" any call while renaming, a review could no longer confirm that the change alters no behaviour. Any question about a particular call belongs in a separate, focused change.

I rename the fields rather than adding bottom/top wrapper properties over the old names. Wrappers would leave the unclear names in place and create two ways to reach the same value. The rename is mechanical, and the compiler catches any use I miss. The same rename has to happen wherever these fields appear: the buckling routine that resets both covers to Cover when its check fails, the bending resistance methods for rectangular, L, T and H shapes, the axial resistance and limit-force helpers, and the field declarations themselves. If anything reaches these members by name through reflection, serialization or string lookup, the compiler will not catch it, so I still need to search for that.

The case to watch is the swapped hogging order. In the H-shape hogging call the top cover must stay first and the bottom second, paired with the bottom flange width and thickness. In the CalcSAR hogging call, areaCompression and areaTension keep their swapped out positions. A careless search-and-replace that mixed up the two names would silently flip every effective depth, so I replace each long name with its own target name on its own and then read the hogging sites once more.

The tests should show that results do not change. For a rectangular section and an H section, each with different top and bottom covers, the required reinforcement areas, strains and compression zone for both sagging and hogging ULS cases must match the values before the rename. The same holds for the positive and negative moment resistances. An unreinforced shape should still get Cover on both faces, and the axial resistance branch that uses 2·TopCover/effectiveDepth should still trigger at the same point.